The view model's company details declaration does not compile: one property header lists the landed-with, forwarding and supplier company details fields alongside ReceivingCompanyDetails. The project needs to build again, and each of those four details needs its own public, change-notifying property so views stay in sync.

Right now one declaration starts with `public CompanyEntityDetailsViewModel` and lists `_landedWithCompanyDetails`, `_forwardingCompanyDetails`, `_supplierCompanyDetails` and `ReceivingCompanyDetails`, all sharing one accessor body. That body only reads and writes `_receivingCompanyDetails`. C# does not allow a comma-separated list in a property declaration, so this will not compile. The leading names look like backing fields that ended up in the property header. In a few similar spots I could simply drop the stray names. Here, though, landed-with, forwarding and supplier details are probably meant to be bindable like the receiving one. So I am writing a separate property for each, with the same get/set shape: assign the field, then call RaisePropertyChanged with a lambda.

I still need to check that the three backing fields are declared elsewhere in this class, and that no code or XAML depends on other spellings. The setters raise the event even when the value does not change, which matches the existing pattern. A test should set each property and check that the getter returns the value and that PropertyChanged fires with the matching property name. It should also confirm that ReceivingCompanyDetails behaves as before.